The inventory figures for store K01 come out one unit short on Cà phê đen and on Cà phê sữa, each worth 10,000, and the shortfall sits in the opening balance. So the counter stock report, the warehouse ledger for 01/12/2026–04/12/2026 and their totals all understate K01. The K01 rows, the quantity and money totals, and the grand totals should include that unit in both the opening and the closing balance. Other rows, K02 and Bánh ngọt should stay as they are.

The report tests still encode the short figures. The counter report lists Cà phê đen at 44 and Cà phê sữa at 17, with a total of 84 and 970,000. The ledger row for K01 Cà phê đen starts at 29 / 340,000 and ends at 47 / 500,000. The ledger's last line reads 973,000 opening and 975,000 closing. The engine-level ledger tests show the same gap for both products in K01: the beginning and ending columns are one unit and 10,000 short, and in the later window starting 2026-12-02 the beginning and ending balances are short as well. So one unit of each product is missing from what lands in K01 before the period. The receipt, transfer and sale columns in the same rows are already right.

The correction itself belongs in the ledger calculation or in the data it reads, and that still needs a look. Here I only need the expected values to follow it. Each K01 line gains exactly one unit and 10,000: Cà phê đen becomes 45 / 450,000, Cà phê sữa becomes 18 / 180,000, and the counter total becomes 86 / 990,000. The ledger row becomes 30 / 350,000 at the start and 48 / 510,000 at the end, and the grand totals become 993,000 and 995,000. I am not loosening these checks into range or "contains some row" checks. The exact strings are what catch an off-by-one like this.

The tests should also keep showing that nothing else moved. The K02 Cà phê đen stock line stays at 130 / 1,300,000 and the Bánh ngọt row is unchanged. Exactly five K01 rows appear, K02 and K09 stay out of the K01-scoped ledger, and the period's inbound and outbound totals stay at 200,000 and 198,000. Together these pin the change to the opening balance alone.